The control tests drive the real X server to act as the user does: they move the pointer, press keys and lock Caps Lock. Today every test class that does this declares its own P/Invoke bindings to libX11 and libXtst and its own helpers. The grid test and the status bar test each open the display and sync it by hand. This duplication makes the tests harder to read and easy to get subtly wrong. I want one shared place that works the X keyboard and pointer, which both tests and future tests use. The tests should behave exactly as they do now.

The grid test SameRowTypedTwiceWithReturn_TakesBothTimes declares XOpenDisplay, XKeysymToKeycode, XSync, XTestFakeKeyEvent and XTestFakeMotionEvent itself. It moves the pointer over the grid and, in a timer, presses End, BackSpace, the typed digit and Return. Each keysym is turned into a keycode and pressed and released, with a single XSync at the end. The status bar test separately declares XOpenDisplay, XkbLockModifiers and XSync, and keeps a private SetCapsLock that locks the Lock modifier and syncs. The problem is the repetition: each new test that needs real X input would add another copy of the extern declarations.

I will move all the bindings into one internal static class, XServer, in the test namespace. It has Open, MovePointer, Press (taking a params array of keysyms) and SetCapsLock, and each call site becomes a single line. I am keeping the helpers thin and close to what each caller does today rather than building a richer abstraction. The display still goes to the caller as an IntPtr, so the status bar test keeps its try/finally that unlocks Caps Lock. Press keeps the existing order: press then release per key, one XSync after the whole batch. That way the grid's Return still arrives after the digit.

MovePointer now calls XSync, which the grid test never did after the motion event. This only flushes the motion before the test goes on, and it should help the pointer be in place before keys are sent. Both files drop their System.Runtime.InteropServices import. The existing tests are the check: both should pass unchanged, with the grid taking both edits and the status bar showing CAPS while the lock is on.